The soil description code handles soil type, strength model, p-y model, rock type and sand grain shape as bare integers. It should use readable names whose numbers match exactly what the soil records already store, so that existing saved data keeps meaning the same thing.

Right now SoilDescriptionModule has no names for these codes. SoilFactory and probably other code pass plain numbers or refer to names that are not declared anywhere. I will put typed enumerations at module level, outside SoilFactory, so callers elsewhere can use them without qualifying through the class. Loose integer constants would also work, but they give no type checking. Each value must equal the integer the records hold. The p-y codes follow MODsoils (Sand 1, Silt 2, StiffClay 3, Rock 5, SoftClay 6, with no 4). The rock codes follow EarthPressure_Rock_Properties. Nothing is renumbered, so stored data stays valid. Whether every caller's literals agree with these values still needs a look.

Some rock codes share a number on purpose: UpperCretaceousChalk and CretaceousSenonian are both 3, and Querciolo and Calcarenite are both 8. VB accepts this, but ToString on 3 or 8 can return either name, so nothing should rely on the name text. Tests should pin each numeric value and check that a stored integer converts to the right enum and back to the same integer.